The touch image gallery misbehaves in three situations. With streamFromDisk on but useStreamingAssetFolfer off, the image folder is not listed from the streaming assets folder, and videos do not play from their relative path. A loading indicator set up as text only, with no image, breaks the GUI draw. And closing the gallery while an image is still downloading can leave it unable to open again. All three should just work: disk streaming alone should behave like the streaming-assets setting, text indicators should draw, and the gallery should reopen after being closed.

Today the folder link is built from Application.streamingAssetsPath only when useStreamingAssetFolfer is set. The video branch, which plays baseAdress plus videoPath directly with Handheld.PlayFullScreenMovie, requires streamFromDisk and useStreamingAssetFolfer together. So a setup with only streamFromDisk gets neither the disk listing nor the direct video path, although both are meant to follow from streaming off disk. I'll make both checks "streamFromDisk or useStreamingAssetFolfer" so they agree. A test should set only streamFromDisk, point baseAdress at a relative folder such as "vids/", and check that the movie played is the relative path "vids/v".

The loading indicator guard already accepts a text-only loadWaitPicture, since it checks for a non-null image or non-empty text. But the scale computation then reads loadWaitPicture.image.width and height, which throws a null reference when only text is set. Rather than split into two drawing paths, I'll take the image size when there is one and fall back to a unit size otherwise. The rotation and centring code stays unchanged, and the text then fills a square whose side is the smaller of the rect's width and height scaled by videoButtonSizeRatio.

The download loop ends each pass with dlList.RemoveAt(0), assuming the key it just fetched is still first in the list. If the list changes while the download is in flight, for example when closing the gallery probably clears or reorders the pending entries, RemoveAt(0) either removes the wrong entry or throws on an empty list. A throw would end the coroutine before streamDownloading is reset to false, which would explain why the gallery then won't reopen. Removing by key is correct whatever the list holds and does nothing if the key is already gone. The test should use a buffer of 1 and a text indicator, check that "wait" is drawn, close the gallery mid-download, wait for the cache to settle, and confirm the gallery opens again.